In the credit note builder, the local variable that holds the result of MathHandler.EvvarenFixTaxSubtotals is called taxSubtotalFixed, even though it holds a whole TaxTotalType. The name misleads readers into thinking it is a subtotal. Rename it so it matches what it holds, with no change in behaviour.

Right now the code passes ttot to MathHandler.EvvarenFixTaxSubtotals and stores the result in taxSubtotalFixed. If the result is not null, that value goes in as the single entry of creditNote.TaxTotal; otherwise ttot goes in. The value is placed in a TaxTotalType array, so it is a full tax total whose subtotals have been adjusted, not a subtotal. Just above, ttot.TaxSubtotal is set from tsubl, so a name containing "Subtotal" is easy to confuse with those subtotal objects. The comment already talks about "the standard TaxTotal" and "the adjusted copy". The method name keeps "Subtotals" because it describes the work done, not the return type.

I'll rename the local to taxTotalFixed and change its three uses: the declaration, the null check, and the array initializer. The null fallback to ttot stays as it is. The name is local to this block, so nothing else needs to change. No new test is needed beyond confirming the project builds and the existing credit note tests still pass.